The installer test helper is wordier than it needs to be. Its four-line XML doc comment restates what the method plainly does. The reflection call inside it spells out the fully qualified System.Reflection.BindingFlags twice, which makes the line long and hard to scan. I want the same behaviour with a shorter comment and a shorter call, so the test file is easier to read.

The Install helper in InstallerTests makes a fresh CADLib folder under Temp. It optionally writes plugins.xml there. Then it runs a WinForms Timer with a 200 ms interval that closes every open form while it invokes the installer's private static Main through reflection, and finally it returns plugins.xml's text or null. None of that logic needs to change. The clutter is the XML summary block on a private test helper, where IntelliSense-style docs add little. The other clutter is the BindingFlags lookup written with the full System.Reflection prefix on both flags.

I'll import System.Reflection with the other usings and write BindingFlags.Static | BindingFlags.NonPublic. That is the usual fix and keeps the GetMethod call readable. A type alias or a cached MethodInfo field would be heavier than this needs. Importing the namespace could in principle clash with other type names the file uses, such as Timer or Form, so I should check that the file still compiles. The summary becomes a one-line // comment that still says it runs Main on a new CADLib folder, closes message boxes, and returns plugins.xml or null. The existing tests should pass unchanged, and no new test is needed.